In PlaceableItem's placement-legality check, the three blocks that build the "not allowed here" helper message hold the room or zone name in locals called text, text2 and text3. These names say nothing about what they hold, and the same vague naming turns up in several other placement and upgrade files. The locals should get descriptive names so a reader can tell at a glance which restriction produced which message. Placement behaviour and the messages shown to players must stay exactly the same.

Right now, when an item is outside its allowed room, generic zone or specific zone, each of the three blocks starts a local string empty. It loops over the matching allowed array (allowedRooms, allowedGenericZones, allowedSpecificZones) and assigns LocalizationManager.GetGenericKeyFromEnum to that string on every pass. The string then goes into GetLocalizedValueVariables with "PlaceableItem.cs.key.27". Only the last entry survives, as the existing comment notes. Each later failing block also overwrites helperText from an earlier one. The names text, text2 and text3 hide which check fed the message.

I'll rename them roomName, genericZoneName and specificZoneName. They stay block-scoped locals, and the loops and calls stay the same. The loop counters roomIndex and zoneIndex are already clear, and two blocks reusing zoneIndex is fine because each loop declares its own. I'm keeping the last-entry-only behaviour and the overwrite order. Changing them would alter what players see, and this is meant to be a readability pass only.

The same pass also covers other files: the PAPI cost in StructureUpgradeUI, the legality flag in PlaceableLogotype, the floor flag in ConveyorBeltModel, whose comment that mentions the flag by name needs updating, and the drag-placement locals. All the renames are local, so nothing outside each method needs to change. The compiler catches any missed reference. For tests, one case should fail each of the three checks and confirm that helperText still holds key.27 with the last allowed entry's name. Another should fail all three and confirm the specific-zone message is the one left.